Creating a Windows shortcut saves the .lnk file through a hand-written, partial declaration of the shell link's file-persistence interface. It skips earlier methods with placeholder members. That makes the save step depend on those placeholders landing on the right slot. Shortcut saving should rely on the standard, complete definition of that interface so .lnk files are written reliably.

Right now `ShortcutUtil` casts the shell link object to `IPersistFileLnk`. That is our own `ComImport` declaration with the `IPersistFile` GUID, 0000010B-0000-0000-C000-000000000046. It declares `_VtblGap1_3` followed by `Save`. So it only works if the runtime treats the `_VtblGap` name as a three-slot gap, covering GetClassID, IsDirty and Load, and then dispatches `Save` to the fourth slot. That is a convention, and nothing in the code checks it. If the gap is not honoured, or the count is wrong, the call goes to the wrong method and the .lnk is not written or fails in confusing ways. The framework already ships the full interface as `System.Runtime.InteropServices.ComTypes.IPersistFile`. Its `Save(string, bool)` marshals the name as a wide string and the flag as a Win32 BOOL, which matches what our copy spelled out by hand. So I'll import that namespace, cast to `IPersistFile`, keep the `persist.Save(lnkPath, true)` call, and delete `IPersistFileLnk`.

`IShellLinkW` also uses a `_VtblGap` placeholder, but there is no ready-made managed definition for it, so I'm leaving it alone here. I still need to search the project for any other use of `IPersistFileLnk` before deleting it. A test should create a shortcut to a known executable, then check that the .lnk exists at `lnkPath` and resolves back to that target.